The bottom area of this form lays out wrongly. The bottom-docked footer panel and the small bottom bar have no set height, and the footer's table layout does not split its contents into the intended columns. The footer should take its proper height and show three side-by-side columns, so the form's controls stay visible and readable.

In InitializeComponent, pnlDown and panel5 are both docked to the bottom, but neither has a Size set. Their height then probably falls back to the Panel default, which is wrong for this layout: the footer is likely squeezed, and the thin bar below it likely grows too tall. tableLayoutPanel1 fills pnlDown and gets child controls such as panel2, but no ColumnCount is set. The children therefore probably stack or flow in a way the design never meant. I think this is the right cause, but I want to confirm it at runtime.

Rather than resizing these panels in code after load, I will give each one an explicit size in the designer: pnlDown at 1024 by 130 and panel5 at 1024 by 30. I will also set ColumnCount to 3 on tableLayoutPanel1. With bottom docking, only the height really matters, because the width follows the parent. Three columns only make sense if column styles and cell positions for the children fit that count, so those still need a look. A check should confirm that the footer is 130 high, the bar is 30 high, and the three groups sit side by side.